When a copied tag that inherits from another tag is pasted, it gets linked to the last tag of that name that existed before the paste. If several tags share the name, that can be the wrong one. It should link to the ancestor the inheritance manager already uses for that name, so pasted copies follow the same parent as the originals.

Today paste() goes through each name in item.dt.thingsToInherit.Values and picks an ancestor with tags.LastOrDefault on a matching Name. Then it calls manager.inheritanceManager.addinheritance. Suppose more than one tag carries that name. The last one from before the paste may not be the one the inheritance manager already treats as the ancestor. The copy then hangs off a different parent than its original. I will check the linked list's keys first, through getLinkedList().Keys, using the last key with a matching name. Only if none matches do I fall back to the old tags lookup. Opening a file takes the same last tag of a name, so keeping that as the fallback stays consistent with Open. I also need to update the summary comment to describe the two-step choice.

Edge cases: a name with no key and no tag still gets no link, as before. If several keys share a name, I take the last one. I am probably relying on the linked list enumerating keys in the order they were added, and that needs a look. A test should paste a copy of an inheriting tag while two earlier tags share the ancestor's name, only one of them linked. It should assert that the copy links to the already-linked one. A second test should check that with no linked key, the last tag by name is still used.